Launching a remote (cloud) database in Enterprise mode from the desktop window can hang. The service address is fetched with a blocking wait on an async HTTP call. On a window's thread, the request's continuations are queued back to that same thread, which is sitting in the wait, so the request never completes and the UI freezes. The launch should succeed no matter which thread calls it, including a dispatcher-style thread. A test should reproduce that environment so this deadlock can't quietly return.

The helper that resolves the service URL currently calls HttpClientHelper.GetAsStringAsync(...).GetAwaiter().GetResult() directly on the caller's thread. When that thread has a SynchronizationContext that posts continuations back to itself, like a WPF or WinForms dispatcher, the awaits inside the HTTP call are queued to a thread that is blocked in GetResult. They never run, and the whole thing deadlocks. The existing launch test passes only because xUnit's thread doesn't behave like a dispatcher. It calls Remote(...).Launch(OneSLaunchMode.Enterprise) directly.

The least invasive fix is to start the call through Task.Run, so the HTTP work starts on a pool thread with no context and its continuations never need the caller's thread. Blocking on the outer task is then harmless. Making the whole chain async would be cleaner, but the helper is synchronous and returns a string, so its callers probably rely on that. Adding ConfigureAwait(false) inside HttpClientHelper would depend on every await down the chain doing the same. Task.Run fixes it at the one place where we block. The helper still returns null for an empty URL and still trims the result.

For the test, I want a thread whose SynchronizationContext queues Post callbacks into a BlockingCollection<Action> and pumps that queue until the task completes, so a continuation it is blocked on never runs. The result goes through a TaskCompletionSource, and WaitAsync with a 20-second limit turns a deadlock into a timeout failure instead of a hung test run. I'll make it a background thread so a stuck pump can't keep the test process alive. The Enterprise launch then runs inside it and must still report DatabaseStartupStatus.Success.